When no date cluster reaches the minimum size, dated photos are regrouped by folder, but photos already marked absorbed by the discarded date merges stay in the absorbed list. The same photo can then appear twice, once as absorbed and once in a folder group. Each photo should be counted once.

Right now the clustering pass merges dated photos and pushes some of them into absorbedPhotos, then appends unknownDatePhotos. If finalClusters ends up empty and sortedPhotos is non-empty, the fallback regroups every dated photo by Path.GetDirectoryName of its FilePath and throws the earlier merges away. Those merges still leave their dated photos in absorbedPhotos, and the old comment even concedes they "can be added again here". So a dated photo can land both in a folder group and in the absorbed set. The fallback is meant to be a clean restart for dated photos, so their earlier absorptions should be dropped too.

The least disruptive fix is to clear, at the start of the fallback, every entry in absorbedPhotos that is not in unknownDatePhotos. Undated photos have to stay because the fallback only walks sortedPhotos and never takes them back. I'd rather prune than rebuild absorbedPhotos from unknownDatePhotos, because the list is probably read further down. The Contains check is linear per item, which is fine at these sizes. I also need to update the comment. A test should set up dated photos that get merged but never reach the minimum, then check that each one appears exactly once in the folder groups and not in absorbedPhotos, and that undated photos are still absorbed. How the folder fallback itself handles small folder groups still needs a look.